Recordings are lost or mishandled during post-call processing. When MP3 conversion fails, the error is silently discarded, and a half-written MP3 may be left behind. A later encoding step then hits a missing file and the worker thread dies. A recording that needs no conversion or encoding has its only copy deleted. Truncated or malformed WAV files crash the data-length check instead of being treated as invalid. Conversions run under configured credentials fail to start at all. Processing should keep the original recording whenever no new output was made, report conversion failures, and reject bad WAVs cleanly.

Today the MP3 conversion wraps its work in a catch that does nothing and then deletes the temporary WAV. Any encoder error vanishes, and a partial MP3 may stay on disk. The worker then goes on as if the conversion succeeded. When encoding reads fn1, it gets a missing file, and the exception ends the worker thread. I want the catch to delete both the temporary WAV and the MP3 at mp3Path, then rethrow. Deleting the MP3 means no truncated output is left that could later be mistaken for a good one. Rethrowing lets the caller decide what to do. The intent is that the caller logs the failure and keeps the WAV, but I still need to check that the call site actually catches and logs rather than letting the exception escape.

The real data loss is in the cleanup at the end of the worker. It deletes wrap.fn whenever fn1 exists. For type 0 without encoding, fn1 is the same path as wrap.fn, so the check passes and the only copy of the recording is deleted. The rule should be that the source is removed only when fn1 exists and is a different file from wrap.fn.

openWav has several ways to throw on bad input. It reads index 22 without checking the file's length, so any file shorter than 23 bytes throws. The chunk-walking loop indexes fileBytes[pos] through pos + 3 before it tests the upper bound. A chunk size whose high bit is set can also move pos backwards, and an index below zero throws. I will return 0 for files shorter than 23 bytes. I will put the bounds check first in the loop condition, so that pos >= 0 and pos < fileBytes.Length - 8 are tested before any byte is read. The final test before reading the length needs the same pos >= 0 guard. A return of 0 already means "invalid" to the caller, so malformed files join the existing no-data-chunk path with no new signal.

When the conversion process is given UserName, Password and Domain, .NET requires UseShellExecute to be false, or Process.Start throws. I will set it in the same branch that sets the credentials, so runs without credentials stay as they are. The comment that claims the encode step gets a missing file also has to be corrected once conversion errors are no longer swallowed.

Tests should cover the following cases:
- A valid WAV returns its data-chunk length.
- A file under 23 bytes returns 0.
- A file with no "data" chunk returns 0.
- A chunk size that sends pos negative or past the end returns 0 without throwing.
- For processing, a type 0 job without encoding leaves the original recording in place.
- A forced MP3 encoder failure leaves no MP3 and no temporary WAV, and the error reaches the caller.